Replacing a document's chunks returns the number of chunks supplied. That count tells the caller nothing they did not already know, and it cannot show whether the document had any earlier chunks. An empty list is the clearest case: it deletes the document and returns 0. The method should instead report how many existing chunks it removed, so callers can see what the replace actually did.

The replace method has two paths. One uses the shared `_db` transaction and the other opens its own `tx`. In both, a single ReadCommitted transaction deletes the document's rows from rag_chunk (filtered by coleccion_id, client_id and the document) and then inserts the new list. Each path then returns chunkList.Count, which only echoes the input. The comment admits that it is not rows affected, and that chunks whose ids already exist elsewhere are updated in place and keep their old document_id. I will keep the row count that conn.ExecuteAsync already gives back for the DELETE and return it from both paths. I considered counting the inserted or upserted rows instead, but that would mix fresh inserts with in-place updates of other documents' chunks, which makes it a murkier number.

With an empty list the call still deletes the document and now returns however many chunks existed. Calling it on a new document returns 0 even when chunks are inserted. The comments need rewording to match. Callers that treat the result as "chunks stored" probably need a look. A test should check that replacing a document holding N chunks with M returns N, and that the empty-list case returns the old count, in both transaction paths.